The code that decides whether a report's FILE field is binary checks the field type against bare numbers, so a reader cannot tell which database types it means. The loops that parse the comma-separated generation list use a vague name for each split "key=value" piece. Make both spots readable, so the binary-type test says which types it covers and each split piece has a clear name. Generation behaviour must stay exactly the same.

The binary-field test for REPORT tables fires when FldHtmlTag is "FILE" and FldType is 128, 204 or 205. Those are probably the ADO type codes for binary, variable binary and long variable binary, but nothing at that spot says so. I want to use the named adVarBinary and adLongVarBinary constants for 204 and 205. First I need to confirm they exist and are reachable from this class, and that they really equal 204 and 205. If either differs, the binary-field test would silently change which fields it matches. I leave 128 as a literal for now. That leaves the expression mixed, so it is worth checking whether a matching constant for it is also available.

In the two loops over the split TblGenList string, each item is split on '=' into an array named tgs2. That name reads like a second copy of tgs rather than one key/value piece, so I rename it pair in both places. The checks stay the same: at least two elements, key compared to "dashboard" or to ru, value parsed with Convert.ToInt32. The rename touches only locals inside each loop body, so it cannot clash with anything outside. No new test is needed beyond confirming the project builds and that a report with a binary FILE field, plus the dashboard and ru flag handling, generate the same output as before.